When a design is saved, a referenced file that fails to copy is silently ignored, and the saved design may still name a file that never reached the design folder. Folder file lists also filter loosely and case-sensitively: with "*.png;*.jpg", "a.PNG" is left out, while "a.pn" and files with no extension can slip in. Launching the thumbnail tool also leaves a process handle unreleased each time. Failed copies should be reported and not referenced, filters should accept exactly the listed extensions in any letter case, and the launch should not keep a handle.

Today, when a design is saved, each file item is copied into the design folder inside a try with an empty catch. If the copy throws, nothing is reported, and the ConfigItem is still added with whatever fileCopy held at that point. That is probably the bare file name, so the design points at a file it does not contain. I want the catch to take the exception, set fileCopy to an empty string so the entry names no file, and show the exception in a MessageBox. The save still goes on for the other items. That matches how Close_Click elsewhere now shows its error.

The folder listings in three places decide membership with filter.IndexOf(ext) != -1, where ext is "*" plus Path.GetExtension. Because this is a substring match, "*.pn" is found inside "*.png;*.jpg". A file with no extension yields "*", which matches any filter containing an asterisk. The match is also case-sensitive, so "a.PNG" is dropped. I will split the filter on ';', trim each entry, and compare it whole to ext with OrdinalIgnoreCase through Array.Exists. I considered building a regex or a wildcard matcher, but the filters look like plain extension lists, so exact entry comparison is enough. I will use the same expression in all three places so they cannot drift apart.

One edge case needs a look. A filter entry such as "*.*" or a lone "*" used to admit only files without an extension. Now "*.*" matches nothing, and "*" only matches files without an extension. I should check the filter strings the configs actually use. Spaces around entries ("*.png; *.jpg") are handled by the Trim.

Process.Start returns a Process that was never disposed. Calling ?.Dispose() on it releases only our handle, and the tool keeps running, which keeps the existing comment about not waiting accurate. Tests should cover these cases: "a.PNG" accepted under "*.png;*.jpg", "a.pn" and "noext" rejected, and spaced entries handled. They should also check that a copy failure produces an empty sValue for that key.